The shared test helper class that drives the app against the local web API (starting the app, pressing start on the title, logging in, giving diagnostics) is called NetWebTests. That name no longer says what it covers. Rename it to WebApiTests and update every test that calls it, so the suite keeps building and passing.

This test starts the web API and a WorldServer, opens a peer, and brings the app up through the shared helpers. It calls StartApp and PressStartOnTheTitle on NetWebTests, then waits for room_0001 and a viewed PopupTutrial, using RoomTests.Diag for its message. Other test classes call the same helpers: LogIn, Login, the Diag passthrough, and StartApp with a FlowType. Once the class becomes WebApiTests, each of those call sites has to move with it, and a doc comment that names NetWebTests.LogIn should be updated too.

I am renaming rather than keeping a forwarding alias under the old name, because two names for one helper would leave callers split between them. The change is purely a rename with no change in behaviour, so no new test is needed. The check is that the whole test project compiles with no remaining reference to NetWebTests, and that these flows still reach the room as they did before.